At the standard 96 DPI, the main window is still resized on first DPI handling, though nothing needs scaling. Under Mono/Xvfb the startup size then probably drifts from the designed one. At 96 DPI the window should keep its designed client size; other DPIs should still scale it.

When `previousDpi` is 0, the DPI handler always sets `ClientSize` from `_initClientSize` through `Dpi.Dp`. It clamps the result to the working area minus `Size - ClientSize` to leave room for the frame. At 96 DPI, `Dpi.Dp` probably returns the designed values unchanged, so the only effect is another `ClientSize` write that depends on the frame. Before the window is shown, and especially under Mono, that frame difference is likely unreliable. That makes the initial size hard to predict in the Xvfb tests.

I'll skip the first-time resize entirely when `DeviceDpi` is 96. At other DPIs I'll clamp the scaled size to the plain working-area size and no longer subtract the frame. One edge case: at 96 DPI the designed size is no longer clamped to a small working area, although `MinimumSize` still is. A test should check that at 96 DPI, `ClientSize` after startup matches the designed size.